The shape-placement logic in Sketch.Busi still refers to surface types, point-in-polygon results and render fill modes by short legacy member names such as WAS, ROO_WALL, LEV, RMM and PEN. Neighbouring placement code already uses the descriptive type names (WallSurface, RoofWall, Level, Room and so on). Please bring this file in line so that it builds against the current enum members. Hover, validation, drawing and measurement behaviour should stay exactly the same. This unblocks the wider cleanup of the placement tools and keeps the code readable.

This class decides where a shape can be hovered and placed, and how. Every decision branches on `IsA` against `TypeID` members with short names: WAS for wall surfaces, ROO_WALL for roof walls, ROO for roofs, RFC for roof wire faces, RMM for rooms, EXT for exterior surfaces, LEV for levels, SHP for shapes and IEC in the group check. Two more legacy members appear outside `TypeID`. `PointsInPoly.IN` is used in the roof containment loop, and `RenderFillType.PEN` is passed to `dp.engine.Polygon` when drawing the offset preview. The sibling placement classes already compare against `TypeID.WallSurface`, `TypeID.ExteriorSurface`, `TypeID.RoofWall`, `TypeID.Level`, `TypeID.Room` and `TypeID.RoofWireFace`, and the sector placer creates sectors via `TypeID.Sector`. So the descriptive names are the ones in use, and this file is the outlier. It probably no longer compiles against the current enums.

The fix is a mechanical rename at each use site. I map WAS to WallSurface, ROO_WALL to RoofWall, ROO to Roof2, RFC to RoofWireFace, RMM to Room, EXT to ExteriorSurface, LEV to Level and SHP to Shape. Roof2 matches the class that the ROO checks already cast to, and RoofWall matches the `(RoofWall)` casts. IEC is the least obvious one. Where `surface_group` is checked before turning off `AutoStretch`, the type meant is the damaged-area shape, so it becomes `TypeID.DamagedAreaShape`. I want to confirm in the enum that this is the same member and not a neighbour, because nothing nearby pins it down.

The non-TypeID renames need the same care. In the roof branch of the validity check, the comment says a single vertex inside a face is enough. The loop sets `anyPtInside` as soon as one entry of `polyRelationships` matches the "inside" value. That value becomes `PointsInPoly.ALL_IN_POLY`. I need to check in the `PointsInPoly` enum that this is the member the old IN referred to. If it means something stricter, roof placement would reject positions it accepts today. Likewise `RenderFillType.RFT_OUTLINE` should be the outline-only mode that PEN gave for the preview polygon.

I'm deliberately not folding the long `!surface.IsA(...)` chains into a helper or a set lookup, even though the same list of host types repeats between the validity check and the measurement method. Keeping the edit a pure rename makes it easy to verify by eye. The two lists are also not identical: the validity check accepts Level, and the measurement method does not. A shared helper would invite someone to merge them by mistake. The existing fall-through behaviour of `GetPolygon` also stays as it is. That includes the roof-wall branch, which indexes `GetPolys()[0]`, and the level shortcut in `GetSurfaceNormal` that returns the Z normal.

Other files need the same treatment, and some of them are being handled alongside this one. The sector placer needs SKE_REF_OBJECT, Roof2, Floor and Wall. The opening placer moves off the `dis_` constants and gains a `ToList()` on `GetAllSnappedExteriorSurfaces`. `Place3D` gets the `SKT_WOP_NONE` default. I still need to search the rest of the project for remaining ROO, WAS, LEV, RMM and IEC references and for `PointsInPoly.IN`.

Tests should pin behaviour rather than names. Hovering over an arced wall surface should clear the hover. Hovering over a roof-wall surface should retarget to the roof wall itself. On a roof, one vertex inside a face should be enough for validity. A room should require the polygon inside its interior polygon. A shape host should be validated through its wall, else its exterior surface, else its group. A damaged-area group should still clear `AutoStretch`. The preview should still draw as an outline.